The upgradable store subsection works, but its code is hard to follow. In the purchase handler and the refresh routine, locals are named text, text2, text3 and gameMenu2, say nothing about what they hold, and look like leftovers. A redundant trailing return adds noise. I want the subsection to read clearly, with names that say which value is a localization key for the title, which is the key for the description, and which is the next upgrade's id. Store behaviour must stay exactly the same: prices, dialogs, labels and upgrade indicators. This matters because the store code is being tidied across several menu classes.

Right now the purchase handler compares StoreInterface.instance.GetCoinsCount() with m_price. If there are enough coins, it stores MonoSingleton<GameMenu>.Instance in a local called gameMenu and opens storeConfirmationDialog with a delegate that calls PurchaseNextUpgrade(baseItemId), then returns. Otherwise it stores the same singleton in gameMenu2, opens purchaseCoinsDialog and ends with a return that does nothing. RefreshData builds two localization keys, text and text2, from LOCALIZATION_KEY_TITLE and LOCALIZATION_KEY_DESCRIPTION. It uses baseItemId when m_nextUpgradeItemId is NONE. Otherwise it uses text3, the next upgrade id as a string, which also gives the price.

Nothing here is broken. The need is readability only. The names come from nowhere and hide the fact that text and text2 are lookup keys passed to Language.Get, not display strings. The locals that hold the GameMenu singleton are each used once, so they only add a line and a name.

I'll inline MonoSingleton<GameMenu>.Instance at each use. The singleton is still read once per branch, the same as now. I'll drop the final return, since the method ends right after it. The early return in the confirmation branch has to stay: without it, control would fall through and also open the purchase-coins dialog. I considered turning it into if/else, as the sibling priceable button does. Keeping the early return is the smaller edit and keeps the comment about the confirm step where it is. In RefreshData I'll rename the locals to titleKey, descriptionKey and nextUpgradeId. Both stay initialised to null so the flow after the branch is untouched, and GetPrice still gets the same string.

Some edge cases need to stay as they are. When no upgrade remains, the keys must still be formatted from baseItemId, and the buy button is still hidden. When an upgrade exists, the price label and its shadow still come from m_price, and the buy button is reactivated only if it is inactive. The delegate still captures this and reads baseItemId when the player confirms, not when the dialog opens. That would matter only if baseItemId changed in between, and RefreshData does not change it. Other store classes are being cleaned up the same way, so I'll keep the naming style consistent with them. I'll leave their logic to their own review.

A test should pin down the behaviour, not the names. With coins at or above m_price, the confirmation dialog opens and PurchaseNextUpgrade runs only when the callback fires. With coins below the price, only purchaseCoinsDialog opens. For RefreshData, the title and description labels should resolve the keys built from baseItemId when the next upgrade is NONE, and from the next upgrade id otherwise. The price label and shadow should show GetPrice for that id, and RefreshUpgradeIndicator should still be called at the end.